The SWMM link classes for conduits, weirs, pumps and orifices still carry the old "zenlelix" prefix. That covers their own class names, the base link and component types they use, the polyline and object interfaces, the draw-mode type, and the type-code accessor. The rest of the code base now uses the "csi" naming, so these link classes no longer line up with the types they depend on and the project cannot build. The links should use the csi names throughout so the SWMM model compiles again. Their behaviour must stay exactly the same.

Right now the conduit class is declared as zenlelixSwmmConduit. It derives from zenlelixSwmmLink, implements IZenlelixPolyline, takes a zenlelixComponent in its constructors, and overrides zenlelixType(), getTooltip(zenlelixDrawMode) and copyFrom(zenlelixObject). The base link, component, object and draw-mode types, and the interface, are being renamed to the csi prefix across the project. After that, every one of these references in the link classes is a compile error, and any override whose base signature changed is too. The whole job is a rename. Conduit, weir, pump and orifice all follow the same shape, so I treat them together.

I keep the semantics exactly as they are. The type codes stay the same: 1002 for the conduit, 1010 for the pump, 1011 for the orifice and 1012 for the weir. The icons stay 1243 for the conduit and 1244 for the pump. The objectName strings ("SwmmConduit" and so on) and the tooltip text are unchanged, and so is the add() ordering of createDataRow, the defaults and then the caller's values. I rename only identifiers. Any string that gets persisted or shown to the user stays as it is, because saved data and the UI probably depend on those strings rather than on the class names. copyFrom keeps its explicit cast after base.copyFrom, so a mismatched source still throws at the same point. I am not widening this rename into behaviour changes. One doc comment on the pump still says "zenlelixSwmmPump". That is harmless for the build, but I should fix it so it stays accurate.

I also need to search for callers that construct these classes by name, call add(), or switch on zenlelixType(), since those will need csiType(). I need to check whether anything resolves types by reflection from the class name. A useful test builds each link through add(), then checks that csiType() returns the same code as before, that the tooltip strings match, and that copyFrom between two conduits still works.